The exception middleware sometimes logs the wrong request path. Under concurrent traffic, an error response can be tagged with a different request's URL, which makes the logs misleading when tracing failures. Request body logging can also capture only part of the payload. Each log line should name the request it belongs to, and the logged body should be the complete request body.

ExceptionMiddleware keeps the current path in an instance field, RequestPath, which InvokeAsync sets on every call. ASP.NET Core creates conventional middleware once and shares it across all requests. Two overlapping requests therefore overwrite each other's value, and the error handler can log "[path] Response clear" with another request's path. The fix is to stop keeping per-request state on the instance. InvokeAsync gets a local for the swagger check and the rest of its work, and the error handler reads context.Request.Path directly, since it already has the context. Passing the path as an extra parameter would also work, but it adds noise for no gain.

The body reader has a related problem. A single Stream.ReadAsync call may return fewer bytes than the buffer holds, so the decoded text can be cut short. ReadExactlyAsync fills the whole buffer, or throws EndOfStreamException if the stream ends before ContentLength bytes. That exception is an edge case to keep in mind. If ContentLength is missing, the buffer is probably zero-length. Tests should check that concurrent failing requests each log their own path, and that a body larger than one read chunk is logged in full.